Downloads saved through the CMS lose their tags and related-item info. Every new download record stores the literal words "tag" and "xiangguan" in those columns instead of what the admin entered, so tag-based lookups and related-download links never work for new entries. Separately, loading a single download, download class or download small class by number leaves its database connection open whenever the lookup fails, for example when the number does not exist. Those leaks build up and can exhaust the connection pool. Both need fixing so saved data is correct and failed lookups release their connections.

Three insert methods write to almetra_cms_downloads: one takes loose arguments, and two take a cms_download object. The third one also writes an empty string for smallclassname. All three build the same column list, but in the values clause tag and xiangguan are quoted literals, 'tag' and 'xiangguan', sitting next to real placeholders like @bigclassname. So SQL Server stores those two words verbatim. Neither value is ever bound, even though the first method has tag and xiangguan in scope and the object carries cms_download.tag and cms_download.xiangguan. It looks like a slip when the statements were parameterised: the quotes around those two names stayed in.

The fix is to make them real placeholders, @tag and @xiangguan, in all three statements. Each method also needs matching sql_param entries in its AddRange array. If I only change the SQL, every insert fails because the parameters are undeclared, so both edits have to land together in each method. I keep the hard-coded '0' for hits and the '' for smallclassname in the third method as they are, because those are deliberate defaults. The quote-to-"dorbeno" replacement on infor also stays where it is. I still need to check how sql_param treats a null value. If tag or xiangguan is null on the object, it has to become DBNull or an empty string rather than throw.

The second problem is in the per-record loaders. These are the method that fills this.name, this.pic and the rest from almetra_cms_downloads, the class loader that fills classname_chinename, and the small-class loader that fills s_smallchinesename. Each one opens a connection, fills a DataSet, reads Rows[0], and calls conn.Close() as the last statement. If Fill throws, or more commonly the bh matches no row so Rows[0] throws, Close never runs and the connection is orphaned until the GC finalises it. With a web front end passing arbitrary bh values, that is an easy way to drain the pool.

I wrap everything after conn.Open() in try/finally and close in the finally. A using block around the connection would also work. I stay with try/finally because these methods are written around explicit Open and Close. It keeps the change small, and the sibling loaders for news, admin, gonggao and friends get the same shape, so the codebase stays consistent. I'm deliberately not changing the exception behaviour: a missing row still throws out of the loader, so callers that rely on that keep working. The only difference is that the connection is released. The insert methods keep their plain Open and Close too. Their ExecuteScalar can also throw, and that is worth a later look, but it is outside what I'm fixing now.

There are edge cases to watch. For one, a tag containing an apostrophe is now passed as a parameter rather than as a fixed literal, so it is stored exactly as given. That differs from infor, which still goes through the "dorbeno" substitution. Anything that displays tags should not expect that substitution. Also, existing rows already hold the literal strings, and this change does not repair them. A one-off data cleanup may be wanted.

Tests should cover two things. First, after each of the three inserts, the stored tag and xiangguan equal the supplied values, and the returned bh or newid still comes back from the identity select. Second, calling each loader with a nonexistent bh throws but leaves the connection closed. Calling it repeatedly, more times than the pool size, must not end in a pool timeout.